Hellvine projectiles fired at an enemy standing higher or lower than the plant travel more slowly across the ground than shots at level targets. The steeper the aim, the slower the shot. Every shot should cover ground at the same speed, whatever the height difference.

Right now the direction for a Hellvine projectile is computed as the normalized vector from the projectile to a target point, and the y component is then zeroed. The target point is the enemy position rotated about the origin by the angle. Because the normalization happens before the flattening, the stored direction ends up shorter than unit length whenever the target differs in height, and a steep shot moves slower horizontally. The existing comment already describes this effect. I'll probably need to check how VegetableHellvineAttackBehaviour uses direction. If it multiplies by a speed, the shortened vector is exactly the slowdown being reported.

The simplest fix is to normalize again after zeroing y. Another option is to flatten the vector before the first normalize. That works too, but it means rewriting the long expression. Renormalizing keeps the existing code intact, and I'll update the comment to match.

There is one edge case. If the target sits directly above or below the projectile, the flattened vector is zero. Unity's Normalize leaves a near-zero vector as zero, so the projectile would just stay put instead of producing NaN.

I also notice the rotation is applied about the world origin, not around the plant. The existing comment says as much. That behaviour is separate from the speed problem, and I'm not touching it here.

A test should fire at targets at several heights and assert that the direction always has zero y and unit length.